When a member card is selected at checkout, the member balance check wrongly refuses it when no online payment has really gone through. This blocks member card payments that should be allowed. The check should refuse only when a payment's online pay order has really reached status 1.

Right now `_CheckMemberBalance` looks through `CheckOutPaymentWayModelDataSource` for any payment whose `OrderStatus` equals 1. If it finds one, it shows an error and adds no card payment. The field it reads is the model's own `OrderStatus`. The state that matters is the status of the linked online pay order, which is held in `payOrdersData.i_status`. Because these are different fields, the check can refuse or allow for the wrong reasons. So I will filter on `payOrdersData != null && payOrdersData.i_status == 1`, and leave the rest of the method alone: the same error message, and the same early return.

The null check matters. Cash or other offline payment lines probably have no `payOrdersData`, and those must not count. I also need to update the comment above the filter to describe the new condition. I should look for other places that still read `OrderStatus` for this purpose. A test should cover three cases: a payment with `OrderStatus` 1 but no pay order lets the member payment go ahead; a payment whose pay order has `i_status` 1 is refused with the error; and a pay order with a different status is allowed.